The concatenating wave provider never releases the inner provider it builds to join the source files. Every export and every mix leaves that inner provider undisposed, so resources it holds (probably open file readers) stay alive. The joined audio should be releasable once a save or mix is done.

Right now ConcatFileWaveProvider only implements IWaveProvider. Its Read hands off to an inner WaveProvider property, and nothing ever disposes that provider. Probably it wraps readers over the source files, so those handles stay open until the garbage collector gets to them, which can keep temp files locked after an export. I'll implement IDisposable and have Dispose call WaveProvider?.Dispose() and then set WaveProvider to null. That depends on the inner provider's type being disposable, which I still need to confirm. The null-conditional makes a second Dispose call harmless.

Callers have to change too. The encoder Save paths for WAV, AAC, the ffmpeg route, MP3 and WMA should hold the provider in a using declaration, so it is released when each method returns, after the encoder has finished reading. In the merger, each provider made by Selector goes into the existing CompositeDisposable with AddTo, which needs the Reactive.Bindings.Extensions import. A test should check that the source files can be deleted or reopened right after a save returns, and that calling Dispose twice does not throw.